This screen no longer builds against the reorganized shared libraries. The day-type enum, the software-type enum and the calendar manager's day lookup have moved or changed shape elsewhere, and this file still refers to them the old way. Until it is updated, anyone building the project is blocked. The screen should compile against the current shared code and behave exactly as before. That covers which variants the combo offers per product, which incidents and variants apply on working and non-working days, and which controls appear for the shift product.

This file still names the old day-type enum, CommonData.DayTypes.DayType, in SetIncident and SetVariant. It compares the result of calendar.IsWorkingDay against NoWork and Workday. It compares Template.m_softwareType against a bare SoftwareType in the variant combo setup and in HideOrShowControls. It also calls calManager.GetDayInfo with a ref argument. The shared code has moved on: the day type now lives in Utils, the software type is Shared.Common.SoftwareType, and GetDayInfo now hands back its DayInfo through an out parameter. Each of these is a compile error here, and the behaviour around them is meant to stay the same.

I could add using aliases at the top, as the calendar controls that change with this do for DayType and VariantType. Here there are only a handful of uses, so I qualify each one in place. That keeps the file's usings as they are and makes the meaning explicit. Spelling out Shared.Common.SoftwareType is probably also the safer choice, because a short SoftwareType may resolve differently or ambiguously in this namespace. I still need to check that Utils.DayType has the same members (NoWork, Workday) with the same meaning. If it does, the Only_workday and Only_nonworkday branches and the loop guard in SetVariant keep their logic.

Switching to out changes one guarantee. Whatever dayInfo held before the call is now ignored, and GetDayInfo must assign it on every path, including failure. The code after the call, which picks the schedule from the variant type or the day's closure, reads dayInfo. I need to check that it only relies on it when success is true, or that the callee fills in a sensible default. The success flag chaining stays as it is.

Other callers of GetDayInfo and other users of the old enums probably need the same treatment. Each one still needs a look, and a full build will list them. A test should pin down a few things. Personnel offers variants 1 and 2, while every other product offers 1 through 9, because the loop counts up to 3 or 10 exclusive. An Only_workday incident is returned on any day not of type NoWork. An Only_nonworkday incident is returned only when the day type equals Workday, as the code is written today. SetVariant returns nothing on a NoWork day. The annual view and the variant-forces-workday box are visible only for Shift.